Several test classes that drive screens through the main window's ribbon each carry their own copy of the same setup. That setup covers the pt-BR culture, the session variables, the ribbon-clicking routine, the auto-answering of confirmations and messages, and the query and button-lookup helpers. The copies have already drifted apart. The fiscal-registers tests set the user's store but not the local service address, and the supplier and model tests do the reverse. All of these tests should run under one identical environment and one shared driving routine, so a fix made once reaches every test.

Today CadastrosFiscaisTests builds everything it needs by itself. Its constructor sets the culture to pt-BR, fills VariaveisPublicas (access type, client registration, direct connection, user type, code, cod_loja = 0, form size), and the class has its own consulta, carregando, pela_ribbon, responder and botao. The pela_ribbon routine starts a 100 ms timer, invokes the frmInicial handler named after the item plus "_ItemClick" by reflection, and lets responder click Sim on frmConfirma, collect and dismiss frmMensagem, and hand each new modal screen once to the test's callback. FornecedoresTests and ModelosTests hold near copies of the same code.

The trouble is the copying. The constructors already disagree. Only this class sets stUsuario.cod_loja, and only the other two set wc_cnWebVelmerex to the local service port, read from LN_SERVICOS_PORTA and falling back to 8090. A change to the timing or answering logic would have to be made three times. I want one abstract base class that holds the union of both setups and the ribbon machinery, and each test class just inherits it. A base class fits better than a static helper module because the routine keeps per-instance state: the list of screens already seen, the current callback, and the collected messages. xUnit creates a fresh instance per test, so the base constructor still runs before every test, as the local constructors do now. Making the base MustInherit keeps it from ever being treated as a test class of its own.

Visibility needs care. What the subclasses call or read becomes Protected: consulta, pela_ribbon and wl_mensagens. The internals stay Private: carregando, responder, wl_vistas and wp_atual. botao is probably needed by the subclasses too, so it likely belongs in the base as Protected. Helpers used by only one class, like ModelosTests' escolher, I still need to decide on: keep it local or lift it.

Merging the setups has a side effect I have to accept knowingly. This class will now also point wc_cnWebVelmerex at the local service, and the supplier and model tests will now also get cod_loja = 0. Both look harmless, since one is the default store and the other a local endpoint, but I should check that no fiscal-register screen behaves differently once the web service address is set.

There is no new behaviour to test here. The check is that every existing fact in the three classes still compiles against the inherited members and still passes. That matters most for the message assertions that read wl_mensagens and for the screens that open nested modals.